The export cell-matrix class carries two redundant aliases. IsMerged just returns IsText, and AnalizePageContents only calls Build, under a misspelled name. They blur what the code means. Callers, such as the OoXML export, should use the real members so the API stays small and readable.

Right now IsMerged is a read-only property that returns IsText, so it adds no behaviour of its own. The name also suggests a separate merge state that does not exist. AnalizePageContents is a documented wrapper that only calls Build. Both are leftover aliases, and keeping them means readers have to check which name is the real one. I could instead mark them obsolete and keep them for a while. That would only prolong the confusion, and every caller I know of is in the OoXML export, which I am updating anyway.

So I am deleting both members. The merged-row check in the OoXML writer will test IsText directly, and the sheet loop will call Build after all of a sheet's pages are added. Behaviour is unchanged because each alias returned or ran exactly what replaces it. Other callers of these names still need a search across the project. A test should confirm that exported sheets with merged text cells produce the same output as before.